The PvP arena tests build their scene objects without the arena level actually being loaded, so they never run inside the real PvPUI level or client state. They should first load that level the way the game does, so the room events are exercised against the real scene.

Today BuildArenaScene only creates objects by hand: an inactive "Prefabs" holder with a "RoomItem" row and seat prefabs under it, plus the hall and the room. It never asks Client to load the level, so the client never enters the PvP UI state. The tests therefore check the screens apart from the level loading that the real game performs. I want BuildArenaScene to call Singleton<Client>.Instance.AsyncLoadLevel("PvPUI", EClientState.E_CS_PVPUI) and then use RunUntil to wait until Application.loadedLevelName reads "PvPUI". Only after that does it build the prefabs.

The load is asynchronous, so something has to pump the client every frame. That is why PVPUIController also gains an Update that calls Client.Update while its scene lives. I still need to check that RunUntil actually advances frames. If it does not, the wait could hang, so it may need a bounded timeout. A test should pin down that the loaded level is PvPUI before any room event reaches the hall or the room.